The save/load status values in BPSaveLoadStatus use shouting, prefix-heavy names such as SAVE_PERSISTENCE_ERROR and LOAD_ERROR_UNKNOWN_DEVICE_INFO. They clash with normal C# naming and say little about what actually happened. Callers want readable, descriptive PascalCase names that say what went wrong, such as a missing file or an unsupported setup.

Today BPSaveLoadStatus mixes save and load outcomes, and only the SAVE_ and LOAD_ prefixes tell them apart. Several names describe the mechanism rather than the result. SAVE_PERSISTENCE_ERROR and LOAD_PERSISTENCE_ERROR say nothing to a caller. LOAD_ERROR_INCORRECT_APPLICATION_OR_VERSION really means the setup is unsupported. LOAD_ERROR_UNKNOWN_DEVICE_INFO means the serial number is missing from the file. I am renaming these to PascalCase names that describe the outcome: SaveFailed, FileFormatUnsupported, LoadingUnsupportedSetup, SerialNumberNotFoundInFile, InvalidDestination, FileNotFound and the rest. SAVE_ERROR_FAILED_TO_WRITE_FRAME and LOAD_ERROR_FRAME_DOESNT_EXIST keep their current names in this pass.

Once the prefixes are gone, the doc comment can no longer point to them. Instead it states that the first six values are saving outcomes and the rest are loading outcomes. I keep the declaration order exactly as it is, so every member keeps its ordinal. That matters if the values are ever stored or compared as integers. It also keeps the six/eight split true. Every reference to the old names elsewhere has to be updated, and any code that maps statuses to user messages probably needs a look. A test should pin each renamed member's integer value to its old one and check that the save/load split follows the comment.